When one BLE notification from the lap-timing hardware carries more than one command, only the first command is handled and the rest of the packet is silently dropped. Laps or events can go missing. Every complete command in a notification needs to be processed.

RxCharacteristic_ValueChanged builds a fresh DataReader over each notification's buffer. It calls Dataread once with the shared BartCommand list and handles the assembled command only if that one call returns true. Dataread stops at the LF that ends a line, so any further commands in the same buffer are never read. When the device packs two lines into one notification, the second one is lost.

The smallest fix is to turn that if into a while. The same reader keeps its position, so each pass picks up after the previous LF, and the loop ends when Dataread returns false. That happens either because the buffer is used up or because a partial line is left sitting in BartCommand for the next notification. I still need to check that the loop body resets or consumes BartCommand after each command; otherwise the second pass would stack onto stale bytes. I'll update the comment to explain why the call repeats.

A test should send a single buffer holding two LF-terminated commands and expect two translations. A second test should send one full command followed by a fragment and expect one translation, with the fragment completed by the next notification.